Resuming from the pause menu leaves the game in the wrong status. The pause toggle sets the resumed state to a value that is not the normal in-play status, so gameplay may not continue as it should. After unpausing, the game should be back in its ordinary playing state.

When the pause button toggles, GameMenuBtnControls does several things together. It switches the background audio, sets GUIManager's CurrentActiveMenu to Pause or Game, sets GameManager's GameStatus to Pause or Run, sets Time.timeScale to 0 or 1 and shows or hides notEditableUI. The resume branch writes GAME_STATUS.Run. The in-play member of GameManager.GAME_STATUS is probably Game, which would match GUIManager.MENU.Game, so code that checks for the playing state would not see Run as playing. I will write GAME_STATUS.Game on resume. I will not bring back Run as a second name for the same state, because two values for one state means every check has to test both.

Any other place that still sets or compares against Run needs a look so the status stays consistent. A test should pause and then unpause, and check three things: GameStatus is Game again, CurrentActiveMenu is Game, and Time.timeScale is back to 1. It should also check that pausing still sets GameStatus to Pause.